The class-cache entry type that the converter uses to describe declared classes, structs, interfaces and enums has opaque identifiers. Both the type itself and its fields carry meaningless generated-looking names, so code that checks whether a name is a struct or enum, records base classes and interfaces, or looks up extended types is very hard to read and review. I want the type and all of its fields to have descriptive names that say what they hold: simple name, full name, kind, base class, base interfaces, type parameters and extended types. Every place that uses them should read the same way. Behaviour must not change.

Right now CodeDetails aliases Copyright_LorriVik_g2255 to ElvaLin_g2255 and reaches straight into its fields. IsStruct and IsEnum compare typeInfo._g2258 against _g1538.StructType or EnumType. The BaseClasses pass checks baseClassInfo._g2258 == _g1538.ClassType. The derived-class handling assigns baseTypes to _g2257 and a new BaseTypeEntry to _g2256. Interface handling appends to _g2257. The extended-type parsing lazily creates and fills ElvaLin_g2185, and a later lookup returns that same field from CachedClassEntryExactMatch. None of these names tell a reader what is stored, and the type name is no better.

The fix is a pure rename. The entry class becomes ClassCacheEntry, and its fields get names that match their roles. The constructor already makes those roles plain: the container argument goes to the simple name and fullName to the full name, node is the kind, and typeParameters is the parameter list, from which a has-parameters flag and a count are derived. So _g1989 becomes SimpleName, ElvaLin_g1495 becomes FullName, _g2257 becomes BaseInterfaces, _g2256 becomes BaseClassReference, and _g2258 becomes Kind. _g2259, ElvaLin_g2260 and _g1496 become TypeParameters, HasTypeParameters and TypeParamCount, and ElvaLin_g2185 becomes ExtendedTypes. The doc comment that mentions _g2256 and _g2257 by name should be updated as well.

The class already exposes read-only properties such as SimpleClassName, IsStruct and the kind getter. I could move callers over to those instead. But CodeDetails writes BaseInterfaces, BaseClassReference and ExtendedTypes, and the properties only read. Changing to property access would also change the shape of the class, which goes beyond a rename. Renaming the fields keeps every access a direct one-to-one swap and leaves behaviour unchanged. I'm keeping the local alias Copyright_LorriVik_g2255 in this file and only pointing it at ClassCacheEntry. That keeps the change small, though the alias could be cleaned up later.

Other files use the type too and have to move with it. DeclarationScope passes typeInfo._g2257 to AddInterfaceNames. SyntaxIdentification returns typeEntry.ElvaLin_g1495. BaseTypeEntry declares a local of the entry type. Several files alias it as _g2294, ClassEntry or TypeEntry. All of these need updating, and I'll search the project for any remaining uses of the old field names, because each one is a compile error rather than a silent problem. Anything that relies on reflection or serialization by field name would break quietly instead, so that still needs a look, although these are internal fields and probably aren't used that way.

The edge cases keep their current behaviour. ExtendedTypes stays null until the first non-identifier extended type is found. The lookup still returns null when no entry exists. BaseInterfaces is still initialised to an empty list, so the interface path that appends to it without a null check is no worse than before. However, the derived-class path assigns baseTypes to it directly, and whether that can ever be null still needs checking.

For tests, the converter's output on existing inputs should be identical. I want coverage of struct and enum detection via IsStruct and IsEnum, class-only base class registration, recording of base classes and interfaces, extended types collected from type constraints, and qualified-name resolution in SyntaxIdentification. A successful build together with unchanged conversion results is the main evidence that the rename is complete and correct.